The signal-strength enum for access points now lives in a shared WLAN library, and its members are renamed from VeryGood/Good/Low/VeryLow to VeryStrong/Strong/Average/Weak. The communication setup screen must keep showing the correct signal icon for each strength after this rename.

GetSignalIndicatorImage maps a SignalStrengths value to an icon through an if/else chain: VeryGood to SignalVeryGood, Good to SignalGood, Low to SignalLow, VeryLow to SignalVeryLow. Anything else, including an unknown value, falls through to SignalNone. The enum in ALVENEX.Wlan.WIFI.Lrd now has NoSignal, Weak, Average, Strong and VeryStrong, so the old member names no longer exist. SignalConverter.DBToStrength also produces these new members from dBm readings.

I keep the method's structure and the ImagesManager image names as they are. I only swap each comparison to the matching new member in order: VeryStrong, Strong, Average, Weak. NoSignal needs no branch because it falls to SignalNone. I still need to check the using directives in this file and any other places that reference the old member names. A test should give each of the five values and confirm which image comes back, with NoSignal returning SignalNone.